The code under Fensanix.Sbo still uses the old Garratec product namespaces. Those are now being renamed to Logex. This partial of PickListProposalHelperPL still lives in Fensanix.Sbo.Garratec.CalvaRex.Generators.PickListProposalGenerator and imports the Garratec Data and CalvaRex namespaces. It needs to move to the Logex equivalents so it builds against the renamed assemblies. It also has to stay in the same namespace as its other partial halves and its callers.

This file is one partial of PickListProposalHelperPL, which derives from SboProvider. Today it declares itself in Fensanix.Sbo.Garratec.CalvaRex.Generators.PickListProposalGenerator. It pulls types from Fensanix.Sbo.Garratec.Data and its Providers, DataObjects, BusinessObjects, Convertors and SearchParams sub-namespaces, and from Fensanix.Sbo.Garratec.CalvaRex.Providers. The other partial of the same class is moving to the Logex namespace. Partial classes only merge when their namespaces match exactly, so leaving this half behind would split the class into two unrelated types. The CalvaRex provider also aliases PickListProposalHelperPL to the Logex path, and that alias would no longer resolve to a class carrying both halves.

I am replacing each Garratec segment with Logex, one for one, and leaving the Foundation and System usings alone. The alternative would be aliases or forwarding namespaces that keep Garratec alive, but that keeps two names around for one product. A straight rename is simpler. Fully qualified references inside the body that start with Garratec, like the Garratec.Data.FensanixErrors call in the sibling partial, also need to become Logex. I should search this file's body for any of those. I am not adding tests; the check is that the solution compiles and both partials resolve to a single class.